The buttons on our WinForms picker dialogs (選 擇, 查 詢, 清 除, 關 閉) are only 32 pixels tall. Other action buttons elsewhere are 29 pixels. Their captions look cramped and can be clipped, probably under larger fonts or DPI scaling, and heights differ from form to form. All these buttons should share one comfortable height so labels show in full and the UI looks consistent.

In this designer file the four bottom buttons, btnPick, btnSearch, btnClean and btnClose, sit in a row at y 308. Each is Size(75, 32). Other forms vary. Some picker dialogs have the same four buttons at 32. btnOpen, btnArrangeProject, btnGetSalesOrderNo and btnArrangToPayProject use 29. btnReceiptPlanSetup and btnPayPlan use 32. There is no shared height, and the shorter ones are tight for the Chinese captions. I'm settling on 36 as the standard height and applying it in the designer files. I'm not introducing a base form or a shared style. Designer-generated code is the normal place for these values, and a shared style would mean restructuring many forms for a cosmetic fix.

Here only the height changes. Width stays at 75 and the Location values stay the same, so the row still starts at y 308 and now reaches down to 344. I still need to check that this fits within the form's client area and doesn't overlap anything below it. Where a button sits inside a group box, growing it can push it past the frame, so moving it up a few pixels may be needed, as with the plan-generation buttons going from y 28 to 25. One forecast form also has a grid anchored to Bottom that may collide with its buttons; that anchor is probably worth dropping. There is nothing to unit-test. A visual check of each affected form at the usual DPI settings should confirm the captions are fully visible and nothing overlaps.